The Observer app's Blazor pages currently have no tests. I want tests that check three things: the window hosts the home page with its two tabs, the report view shows the verdict, the results and one card per check, and a check card lists its problems twenty at a time. The new view tests should reuse the existing tallied sample poll, not build a second copy of the fixture.

In AuditTests, the field Tallied is a private static Lazy<PollRun>. It runs a three-option poll with six ballots from five voters, and boris revotes. The audit tests use it to get a known-good box chain and registrar chain. The new observer view tests need that same tallied poll. They use it to run ElectionAudit.RunAsync and then render ReportView with the real report. They also check the result bar width and that there is one ok card per check. I could copy the Run call into the new test class. That would leave two copies of the sample poll that could drift apart.

So I only change Tallied from private to internal. Both classes are in the same test assembly, so internal is enough. Making it public would widen access for no reason. Nothing else in AuditTests changes. The new report test should assert an ok verdict, the registrar hash inside a code element, the width:60% bar, and that the count of check--ok cards equals report.Checks.Count.